Settings, sync history and the outbox each carry their own copy of the same JSON load-and-save logic: treat a missing file as empty, and warn instead of failing on a damaged one. The copies are drifting apart. I want one shared behaviour so these files are read and written consistently.

Right now SettingsStore.Load checks FileExists, deserializes with its Json options, and on JsonException, IOException or UnauthorizedAccessException warns and returns new AppSettings. SyncHistory and Outbox each carry a near-identical private Load, and their saves wrap WriteAllText the same way. I'll pull this into one internal static helper that returns null for a missing or unreadable file and warns only for the latter. Each caller then supplies its own default with ??. That is simpler than a generic default parameter, and it keeps AppSettings, State and the history list free to build defaults their own way. SettingsStore must still pass its Json options so property naming stays the same.

Save stays as it is here, because settings writes should surface failures rather than be swallowed. Only the other stores get the logging write. The warning text becomes one generic message instead of three specific ones. A file that holds the JSON literal null should still give the defaults. Tests should pin that a corrupt settings file yields defaults and logs a warning, and that a missing file logs nothing.